When copying the header fields from the form into the invoice and its issue slip fails in GetInformationFromControlsToChungTu, the error is only shown in a message box with the stack trace. The caller then carries on as if the copy succeeded. This can happen with no currency selected, an unparseable exchange rate, or an issue slip with no child voucher row. The result is a half-filled invoice and issue slip that can go on to be saved. The caller should learn of the failure so it can stop and react properly.

Right now GetInformationFromControlsToChungTu wraps the whole copy in a try block. The catch calls MessageBox.Show with ex.Message and ex.StackTrace and then returns normally. Several steps can throw. Guid.Parse fails on cmbTienTe.ColumnKeyValue when no currency is picked. Decimal.Parse fails on txtTyGia.EditValue when the rate text is bad. Indexing [0] into the "PhieuXuatKho_ChungTu" child rows fails when the slip has none. In each case the fields after the failing line stay unset, on _ChungTu and on the issue-slip rows. The caller has no way to tell the copy went wrong, so a partly filled voucher can move on toward saving.

I want the exception to reach the caller. I keep the try block and change the catch to a plain throw, so the original stack trace is kept. Wrapping it in a new exception, or returning a bool, would be the other choices. Both would change the protected override's contract that callers and base classes depend on, and a rethrow does not. Dropping the try/catch entirely would behave the same. Keeping it leaves a single, clear place where failures are rethrown, and I update the doc comment and the two inline comments so they no longer claim the error is swallowed.

Callers of this override still need a look. Whatever invokes it in the base class probably needs its own handling, so the user still sees a message and the save is aborted rather than the app crashing. A test should clear the currency, or give a non-numeric rate or a slip without child rows, and check that the exception reaches the caller and nothing is saved.